The web link services show an order only in its own texts, even when a customer's language has translations stored. Article descriptions in that language have no clear place to carry the article they belong to or its general description. Translated article texts should be returned per article, keyed by PLU, with the general description alongside.

GatewayTextBundle is a generic carrier. It holds a numeric value and a set of TextValue slots, and its setters store values as given, Nothing and empty strings included. The new reader of Articulos_Idiomas_Lineas builds one bundle per article. It puts the graphic lines, the extended, additional and proportion descriptions in TextValue1 to 14, and it needs two more meaningful fields: the article's PLU and its general description. I map Plu onto _numericValue and Descripcion onto _textValue15, so no new storage is needed. I do this instead of having callers read _numericValue or TextValue15 directly, so the meaning is clear at every use site and stays in one place.

Both properties behave like the others: they pass values through unchanged and apply no trimming or defaulting. Empty filtering is left to the reader, which skips rows whose general description is empty. It is probably worth checking that nothing else already uses _numericValue or _textValue15 for another meaning on the same instance. A test should confirm that setting Plu and Descripcion round-trips the value. It should also confirm that Descripcion and TextValue15 read the same slot.